The client can ask the server for the player's hook (auto-battle) settings, but it cannot read the reply. It also has no way to save those settings back, so choices made in the hook panel are never stored on the server. The client should receive, hold and send the full hook settings.

Today ProtoHookDetail is an empty message class. No message type exists for the server's 51401003 reply to the 11401003 request, and none exists for a save request. So even with a listener in place there is nothing to deserialize into. Part of the cause is that the protocol classes were never filled in; SettingProxy also has no listener for 51401003 and no save request. I am adding two wrappers, Proto11401002 (save) and Proto51401003 (reply). Each carries a ProtoHookDetail, which follows the pattern of Proto11401004 and Proto51401001 wrapping ProtoSysSetting, so the proxy can treat both directions the same way.

ProtoHookDetail gets int fields for the single options and List<int> fields for the grouped ones: life_and_magic, transfer_hp and auto_use_scroll. Booleans travel as 0/1 ints and are converted in SettingProxy. The new types also need ObjectPool entries, and the proxy and command need to be wired up. One thing still needs a look: whether those List fields are allocated before the save path calls AddRange on them, and whether a reply with empty lists deserializes as non-null. A test should round-trip every field through save and read, including empty lists.